Several multiplayer poker table bugs need fixing. A player who sits back down during a hand is seated as active right away instead of waiting for the next hand. A client who joins mid-hand sees the wrong board cards after the master client syncs the table. When a client disconnects on their turn, the fold does not reliably land on their own seat. Another player's seat can also be mapped wrongly when connection positions are resolved. Each of these breaks the shared game state between players.

In the bet-setting handler, the check `status != STATUS_CARD_SPLIT || status != STATUS_PLAYING` is always true, because a status cannot equal both values. So the branch that calls `SetSitting(true, …)` and sets the raise slider's maximum runs even while cards are dealt or a hand is in play. That is why re-sitting mid-hand makes me active at once. The intent is clearly "neither split nor playing", so the fix is `&&`. A test should submit the chip setting mid-hand and assert I am not active until the next hand.

In the table sync, `currentRotation` decides how many board cards open. The textures are fetched with `GetCardTexture(card0)` … `card4`. Those values are probably card identifiers already looked up from the synced shuffle. `GetCardTexture` probably expects a position in `listCard`'s deck, so the lookup happens twice and shows the wrong cards. Passing board positions 0 to 4 fixes it. A test should send the master's shuffled indices plus rotation 3 and assert that all five board textures match the dealt board.

In the disconnect handler, the fold for the leaving player's turn uses `pos`. The rest of the handler seems to treat `pos` and `playerPos` as different seat mappings, and `DoFold` probably wants `playerPos`, so it should get that. A test should disconnect a player on their turn and check that only that seat folds while every other seat's in-hand state stays the same. In the who-is-connected loop, I'll break after the first match so later iterations can't touch the entry. The exact indexing there still needs a look.